The school action script field in the editor can't be edited today: clicking its input button does nothing. Users need to open a multi-line dialog showing the current script, edit it there, and then apply or cancel, the same way the neighbouring text fields already work.

Right now the setup code registers onClick listeners for other input-field buttons. Each one builds a ModalPanelDetails and calls CS_DialogModule.DialogController.GetInput with a multi-line, standard-content input. So does SourceButton, though it uses a different generic panel type. ActionScriptEditor.InputFieldButton has no listener, so its button is dead. I'll follow the pattern of the text-field handler just above. It takes a title ("Change School Action Script") and seeds the panel with ActionScriptEditor.GetDisplayText(), so the user edits the existing script and doesn't start from a blank box. Cancel gets an empty delegate. The confirm button, "Update Action Script", passes the entered string to ActionScriptEditor.AssignValues.

I'm using MultiLineNewline because scripts are likely multi-line and Enter should not submit the dialog. I'm not adding any parsing or validation here; whatever AssignValues does with bad input still needs a look. Two things to test: cancelling leaves the value as it was, and confirming updates what GetDisplayText returns.